The bill quantity view's right-click menu on the item tree offers only 筛选清单 and 复制定额于相同清单. There is no way to open the bill check window (清单检查) from here. Users want to run the bill checks straight from this view, for example listing every bill item in the project whose unit is blank, and to get the existing check window for the view's workspace and current catalog. Today they have to leave the view to reach those checks, and the window should come up on top of the main window, one instance at a time.

Right now the item tree's context menu, menuGCL, is built in the form's init code with two items, 筛选清单ToolStripMenuItem and 工程量复制定额于相同清单ToolStripMenuItem. Each has a Name, a Text and a Click handler, and both go in through Items.AddRange. Nothing in the view leads to the 清单检查 window in RaldaZa.QD2013.工程量.右键菜单窗体. That window already holds the checks: the unit check, checkBoxDW, which feeds FilterXm, the 整个工程 radio that walks every Fxgc, and the tlXmList result tree. What's missing is an entry point from here, plus the view-side data the window needs.

I'll add a third item, 清单检查ToolStripMenuItem, created and wired the same way as the other two and appended to the AddRange array after them, so the existing order stays as it is. Its handler gets the window through 清单检查.GetInstance(), not `new`, because the window is meant to be single. Opening it twice should reuse the one instance, not stack copies. The handler sets WorkSpace to this.Workspace and ParentView to this, then calls Init() and Show(). I use non-modal Show so the user can keep working in the view while results are listed, and double-clicking a result can probably jump back into the view through ParentView.

The window reads the view's current catalog through ParentView, so the view needs a public CurGcCatalog. That property returns Workspace.ActiveCatalog, and null when there is no workspace. I return null there rather than throwing, because a view that hasn't been initialised yet shouldn't crash just by being asked, and the window's FilterList(GcCatalog) overload returns 0 for a null catalog.

The window itself needs changes to compile against the current model. It should iterate Document.Fxgcs and bind tlXmList.Items. It should take Element in the catalog.Dos delegate, compare FromType by its string form, and read the focused row with GetFocusedRowValue<XmItem>. It also needs a FilterList(GcCatalog) overload. The unit check should use string.IsNullOrWhiteSpace, not DW.Trim() == "", so a null unit counts as empty instead of throwing. Supporting pieces also have to exist: XmGroupBox, XmSelectionType, QdSetting, the UpdateContentData extension, and static MainForm, Workspace and QdSetting accessors. Whether the window's Init uses anything else from the view still needs a look.

A test should open a real view with Init(workspace) and find the item titled 清单检查 on tlItems' ContextMenuStrip. It clicks that item, takes the single open 清单检查 form, ticks checkBoxDW, and presses button1. It then asserts that a bill whose unit is only whitespace is listed and a bill with "m2" is not, with the window closed in a finally block. That pins down the menu wiring, the whitespace handling, and that the window reaches the project's items.